When an order is missing data and the check form opens during scanning, the operator cannot confirm it without filling both house-number fields, the recipient's and the sender's. Operators often type the full street address, such as "Kossuth utca 7", into the address field. They should be able to leave the house numbers empty. The address should then be split into street and number the same way as for an order that never needed checking. The parcel must be stored with separate street and number, and the label must not repeat the number.

Today the check form's recipient and sender house-number boxes, txtCHouseNumber and txtSHouseNumber, have EmptyNotAllowed set to true. The form therefore refuses to close until both hold a value. The only test of this path fills street and numbers separately, so it never covers the common case of a full street-plus-number string in txtCAddress. I drop EmptyNotAllowed from both boxes rather than prefilling them.

Making the fields optional is only half the job. An empty house number has to reach the same splitting step that unchecked orders already go through. Otherwise "Kossuth utca 7" would be stored whole as to_address with an empty to_housenumber. A partial fix could also print the number twice on the label. I still need to check where the checked values are applied and make sure empty numbers get split rather than copied verbatim.

The test should fill only the city and "Kossuth utca 7", then confirm. It should check three things. The label contains "Kossuth utca 7". The label does not contain "Kossuth utca 7 7". The parcel row reads "Kossuth utca|7|1" across to_address, to_housenumber and from_housenumber. The sender number 1 must now come from the sender data, probably through the same split, since nothing types it in. I also change the earlier ORD-1 assertion so it finds the label by "Delta Kft." and checks that it contains the parcel number. That ties the label to that specific parcel.